The libsodium loader picks its native build from the machine's CPU. That CPU can differ from the process architecture, for example a 32-bit process under WOW64 or an x64 process emulated on ARM64. When it does, the wrong build loads and fails. The loader should select the build that matches the running process.

Today GetArchitecture calls NativeMethods.GetNativeSystemInfo and maps the result. The comment states that this reports the machine CPU even under WOW64, and that is the bug. A native DLL has to match the bitness and instruction set of the process that loads it, not of the hardware. A 32-bit process on 64-bit Windows would be handed win_x64. An emulated x64 process on an ARM64 machine would probably be handed win_arm64. Either way the load fails.

I'll check RuntimeInformation.ProcessArchitecture first and map X64, X86 and Arm64 directly to the matching ProcessorArchitecture values. Any other value, such as Arm, falls through to the existing GetNativeSystemInfo path and Map, so current behaviour for unlisted architectures stays the same. I'm not replacing the native call outright because it still provides a fallback. The class summary needs to say "process architecture" now. A test should pin the mapping for each of the three handled process architectures.